Several hero stat and skill calculations are wrong. After a hero evolves, its displayed attributes keep the pre-evolution grade's values until something else happens to reset them. Grade growth is multiplied by the full grade, so a grade-2 hero gets two steps of growth instead of one, which disagrees with the stat tables. Resetting a skill tree forgets each child before clearing that child's own subtree. Spending resources can crash when the hero has no tribe. One skill path with use_res set never credits soul. Heroes need correct stats, and these flows must not crash.

The attribute getter fills m_cur_grade_attribs_data lazily from GetAttribsDataByGrade(Grade). Upgrade clears that cache, but the evolution completion path sets ProtoID and Grade, clears IsEvoluting and goes straight to Convert1stTo2ndAttribs without clearing it. So the old grade's data stays in use. I could rebuild the cache eagerly there, but clearing it to null keeps the lazy pattern Upgrade already uses. Doing it before Convert1stTo2ndAttribs probably matters, because that conversion likely reads the current attributes.

GetGradeGrowthByAttribType multiplies GradeGrowthData's value by Grade while the guard already skips grade 1. That means grade 2 jumps from no growth to two steps. The stat tables use Grade - 1, so the multiplier becomes (Grade - 1). A test should add exactly enough exp for the next grade and check that the result equals MyData's value plus GradeGrowthData's value times (Grade - 1). The getter still looks up GradeGrowthData twice. That is harmless, so I leave it.

ResetSkillTree calls ForgetSkill on a child and then recurses into it. I want to clear and refund the deepest skills first, so I recurse first and then forget the child. That way the refund logic in ForgetSkill probably never runs on a node whose descendants are still learned. In the resource-spending path, MyTribeInst.ParentID is read before any null check. Adding MyTribeInst != null to that condition makes a tribeless hero fall through to the existing fallback instead of throwing. Whether that fallback handles a null tribe properly still needs a look.

In the other skill path, the inner condition sets value to true. When that condition fails and use_res is set, nothing happens with data.Soul. I add an else-if on use_res that calls MyTribeInst.AddSoul(data.Soul). This dereferences MyTribeInst without a null check, so I need to confirm that a tribe is guaranteed on that path, and that crediting soul there matches the intended resource flow. Besides the growth test, it would be worth pinning down post-evolution attributes and reset order with tests.